The selection checkbox column in the document list grid does not respond to the user. A click on a row's checkbox, or Space pressed on it, does not tick it. Users should be able to mark rows this way, so their selection reaches the selected-links list.

SetColumnSettings walks every band of the grid. For the check column it clears the caption, unhides it and sets ColumnStyle.CheckBox, then moves on. It never sets a CellClickAction. So the column probably keeps the grid-wide click behaviour, which selects the row instead of putting the cell into edit. The checkbox is drawn, but clicks and Space on it never toggle its value. Only code paths such as GridSelectAll change it. Setting CellClickAction.Edit on that one column is the narrowest fix. The other columns keep row selection on click, and the grid's general click action stays as it is. I'll also extend the summary comment to say how the flag is toggled.

The test should click row "1"'s checkbox through the grid's mouse handling and press Space with row "3"'s check cell active. It should then check that GetSelectedLinks returns exactly 1 and 3. That needs a small test helper that raises the mouse and key handlers on the grid's inner view.